When a level with untouched ground is quit from the editor and then reopened, the object's saved position comes back, but the ground tiles may not all survive. Quitting must keep every ground tile so the reopened level looks the way it was left.

The test quits the editor through the lateral bar's BtnQuit, reopens Slot1 with BtnEdit, and checks that the object with idBrickParent 7001 keeps its x, y, rotation and f. It says nothing about the ground. A quit that saves only the objects, or that saves ground only when it was edited, could drop or rebuild tiles without any failure. The server-side fixture now clears Grounds, so Forest Run's ground is probably built from tile elements of type 2001 alone. The save-on-quit path still needs a look to confirm that unedited ground is written back in full.

The test should pin down the count: after the reopen, LevelGround.Object.Instances.Count must equal the number of type-2001 elements in ForestRun. Comparing against that source, and not a hard-coded number, keeps the check honest if the layout changes.